The GUI work item in the RenneBex namespace is hard to read and maintain. Its completed-event backing field and its completion callback carry meaningless names (`an`, `ao`), and `PostCompleted` builds an event-args object that is immediately thrown away. The wanted outcome is clear, self-describing names and no wasted allocation. Behaviour must stay identical: handlers are still raised once, on the captured context.

Right now `GUIWaitCallbackWorkItem` keeps its `Completed` subscribers in a field named `an`. `PostCompleted` first constructs a `GUIWorkItemCompletedEventArgs` and discards it; a comment even admits this. It then hands a method named `ao` to `m_Operation.PostOperationCompleted`. On the captured context, `ao` builds the real args from the state and calls `OnCompleted`, which copies the delegate before invoking it. None of this is broken. The names just give no hint of purpose, and the stray allocation does nothing except make readers wonder whether it has a side effect.

I'll rename `an` to `m_Completed`, matching the `m_` convention of `m_Operation` and `m_WaitCallBack`. I'll rename `ao` to `RaiseCompleted`. I'll delete the discarded construction together with its comment, keeping the note that `PostOperationCompleted` must be called only once. I'm renaming rather than restructuring, for example by inlining the callback as a lambda, so the event accessors, the synchronized add and remove, and the copy-before-invoke in `OnCompleted` stay exactly as they are. Both members are private, so no other file should need edits. The args constructor probably has no side effects, but I should confirm that before dropping the call. A test should check that a subscribed handler fires exactly once with the posted result, and that unsubscribing still takes effect.